The host's scene layout lists an EnemiesInstaller among the gameplay installers, and the story scene has no check that its setup is valid. The wanted outcome: enemies are no longer installed as part of this gameplay set, and the story scene validates itself when it loads. That way a misconfigured scene is caught early instead of failing later in play.

The host builds scenes from tables of tuples: a name, a component or type name, and an optional JSON-like config string. The gameplay block currently includes ("EnemiesInstaller", "EnemiesInstaller", null) next to the towing, Kickstarter and Steamworks installers. The scene block that carries a SceneContext with _ParentContractNames ['Gameplay'] has only that context and a SceneActivator. I am dropping the enemies entry from the installer list. I am also appending a StorySceneValidator object after SceneActivator, in the same three-field form with a null config.

Anything that still resolves enemy bindings from this container probably breaks now, so those bindings need a look elsewhere. The validator class itself has to exist in the project under that exact name. Other work in progress adds a "set" command that writes into input fields, and it may drive tests of this scene. A test should load the story scene and confirm that the validator object is present and that nothing throws over the missing enemy bindings.